In GameBehaviour, the logic for leaving an online game is written out twice: once in the back-button handler and again in the black-screen callback that returns to the menu. Both copies must stay identical, so that a battle-royale match ends through its matching manager and any other connection simply disconnects. This is a cleanup with no change in behaviour, so that future fixes only need to be made in one place.

Right now OnBackButton and the BlackScreenOn callback in the menu-return method each check NetworkManager.useNetwork.IsConnected. If it is true, each looks for a MatchingGameManager on the same object. When one exists it calls OnGameEnd; when none exists it calls NetworkManager.useNetwork.Disconnect. The two blocks match line for line apart from two blank lines in the callback copy. Any change to how the game leaves the network, such as another mode or a different teardown order, would have to go into both, and they could drift apart.

I'll move the block into one private method in this class, with a short comment saying battle royale is ended by the matching manager. Both call sites will use it, and the order stays the same: on the back button, before the isEndBehaviour check; in the callback, before SceneManager.LoadScene. I'm keeping it private and inside GameBehaviour, not in NetworkManager, because it needs GetComponent on this object. Behaviour should not change. A check should confirm that both paths still call OnGameEnd when a MatchingGameManager is present, call Disconnect when it is not, and do nothing while offline.